The "7КТ" search group is still represented by the 7КТ-240 type, with a note saying this is only because 7КТ-442 is not built in the equipment catalogue. Once 7КТ-442 is available there, the group should use 7КТ-442 as its representative type, and the stale note should go, so the group matches the intended model.

Right now the "7КТ" group is registered through DefineSearchGroup with EquipSearchGroupEnum.SevenKT and EquipTypeCodeEnum.SevenKT_240, next to the other one-channel groups. A comment explains the choice: 7КТ-442 is not built in the catalogue above, and 7КТ-240 is the group's default in detection. That was a workaround, not a preference. I want the group to point at SevenKT_442 instead and to drop the comment, since its reason no longer holds once 442 exists. Keeping 240 with a comment that has gone stale would only confuse the next reader.

The main risk is ordering. DefineSearchGroup probably looks up the type among the types already defined, so I need to confirm that SevenKT_442 is now really built earlier in the catalogue with oneChannelEquipType. Otherwise the lookup could fail or silently produce nothing. I also need to check the detection code the old comment mentions: if it still defaults the group to 7КТ-240, I have to decide whether that should stay or follow the change. A test should pin down that the SevenKT search group resolves to a defined SevenKT_442 type.